When a titan dies on a mission and the player presses Return on the game-over screen, the lab does not handle the titan's return correctly. The titan should come back to the lab and show its progress report, and the lab should save it to the slot it came from and record that slot's downtime. Without this, mission results are lost and the player gets no debrief.

At present, GameplayManager has an OnDestroy that takes MonsterManager.Instance.activeMonster and sets it inactive. Its comment says the intent is to send the lab's titan back to waiting, hidden, when the mission ends. The titan lives under MonsterManager and outlives the mission scene. That makes the timing of the mission scene's teardown matter. I suspect the mission objects are destroyed after the lab has already picked up the returning titan, so this hook hides the creature the lab is about to debrief and write back. If so, the debrief and the save-back probably find no active monster and skip their work. I still need to confirm the exact ordering. The hook is also the only thing that touches the titan's visibility on the way out, so the lab side has to decide whether the titan should be shown.

I'm removing the OnDestroy instead of adding a guard or a scene check to it. A mission manager that reaches into a long-lived object during its own destruction is fragile whatever the load order turns out to be. I should also check whether anything else relied on the titan being hidden after a mission. For the test, I'll save to slot 2, skip the tutorial, and launch a mission. I'll kill the titan with a large piercing hit, press Return, and wait for the Lab scene and Lab.initialized. The test should then check five things: Canvas/Debrief is active, the report contains the name followed by " PROGRESS REPORT", the note reads "CREATURE SAVED SUCCESSFULLY", slot 2 reloads with the same monsterName, and slotDowntime[2] is above zero.